Several of the change-applying and event-subscription members in this area are cluttered with casts that add nothing. The delete branches cast `action.PrevValue._choice_0.AnyValue` to `BindingList<object>` before taking its first element. The lock-free `PropertyChanged` add/remove loops cast both sides of their comparison to object. These casts make the code harder to read and raise redundant-cast warnings. I want them gone wherever they are unnecessary, with behaviour left exactly as it is: same matching, same exceptions, same reference-based retry loop.

The subscribe and unsubscribe accessors for `PropertyChanged_ds_ip_4_15_02_xsd` retry `Interlocked.CompareExchange` until the handler they read back is the one they assumed. The loop test casts both `handler` and `assumedValue` to `System.Object`. Only one cast is needed. With one operand typed as object, `!=` binds to reference comparison, not to the delegate value-equality operator. That is the comparison the compare-and-retry pattern depends on, so I keep the cast on `assumedValue` and drop the one on `handler`. Dropping both would quietly switch to delegate equality, which is the trap to avoid.

In the `ku_o_rdg_lokal` delete branch, the previous value is pulled out as `(rdg_lokalType)((BindingList<object>)…AnyValue)[0]`. The same shape appears in the delete branches for reakce, lopok, vrkpa, autor, aktivni_latka, nkrp and dg_vys. If `AnyValue` is already declared as a `BindingList<object>`, or something indexable to object, the inner cast is redundant and indexing it directly is equivalent. I still need to confirm its declared type, because if it were plain object the simplified form would not compile. The other cleanups follow the same logic. The lambda casts to `Func<…>` passed to `Enumerable.Single` or `Select` can go, since inference handles them. The casts around `CopyTo(...)` results can probably go too, if `CopyTo` returns the destination's own type, which I still need to check.

Behaviour must not move. `[0]` still throws on an empty list. `Single` still throws on zero or duplicate content matches. Tests should pin down that a delete action removes the matching item and that a duplicate still makes it fail. They should also show that concurrent subscribe and unsubscribe still end with the right handler set.